The XML helper classes used throughout the core library, for parsing QBXML responses and escaping values in request filters, have opaque names (ibq41o and its base ibq41cf). This makes call sites hard to read and review. The wanted outcome is for them to carry descriptive names everywhere they are used, including the tests, with no change in parsing or escaping behaviour.

At present nearly every caller news up an ibq41o, calls p(), casts it to ibq41cf to call d(true), loads text with k(), and navigates with m() and b(). In this file that happens in the sign-on ticket handling, in the helper a(…, int, ibq41n) that reads the status code and message under a given path, and in a separate spot that builds an ibq41cf directly with (null, null). Static helpers such as ibq41o.e (used on the status message) and ibq41o.d (used to escape filter values elsewhere) also go through the opaque name. I am renaming the derived class to XmlUtil and the base to XmlParser. Putting typedef-style aliases at each call site would leave the confusing names as the real ones, so I am renaming the types themselves and fixing up every reference.

This is a pure rename. Method names, the d(true) cast pattern, constructor arguments and signatures all stay the same, so behaviour should not change. The risk is a missed reference in some other file that no longer compiles, so I need to sweep the whole project, the tests included. The existing parser test, which reads paths, attributes, text and inner XML, should pass unchanged once it refers to XmlUtil and XmlParser. That test is what shows the rename kept behaviour the same.